SetDate reads dates such as "05.03.2021" using the current thread culture. On machines whose culture puts the month first, or uses another separator, dates come back wrong or fail to parse. Reading must give the same day.month.year result on any culture.

SetDate passes the text to DateTime.Parse, which follows the current thread culture. The old comment admits this: reading "05.03.2021" back only works when the culture puts the day first. On an en-US machine that text becomes May 3rd. With other separators it may throw FormatException and fail the whole deserialization. The writing side probably emits day.month.year with dots no matter where it runs, so the reader should expect that exact shape. I should check the matching writer in this file to confirm it.

I'll use ParseExact with "d.M.yyyy" and the invariant culture instead of just swapping in a fixed culture such as de-DE for Parse. A fixed culture would still accept loose forms and tie the code to that culture's settings. "d.M" accepts both padded and unpadded day and month. "yyyy" requires four digits. Empty or null input still returns null, and invalid text still throws FormatException.

Tests should cover:
- "05.03.2021" gives March 5th under an en-US thread culture.
- "5.3.2021" parses.
- A slash form like "05/03/2021" throws.
- Empty input returns null.